The test that checks who created and who last modified a bank currently asserts that a PATCH leaves lastModifiedByUserId empty. It should instead confirm that the user sending the PATCH is recorded as last modifier, while the original creator stays unchanged.

The test RecordsTheUserHeaderAsCreatorAndLastModifier creates VCB with a user id, then sends a PATCH with no user header. It asserts that createdByUserId matches and that lastModifiedByUserId is null. So it never exercises the modifier path, even though its name promises to, and it effectively pins down a null as expected behaviour. I'll pass a distinct user id to api.Send for the PATCH. Send probably already accepts an optional user argument, but I need to check that BankApi's Send signature supports it. I'll then assert that lastModifiedByUserId equals that id.

Using a second id that differs from the creator matters. If both were the same, a controller that copied the creator into the modifier, or overwrote the creator on update, would still pass. To make that contrast obvious, I'll rename the constant User to Creator. The test then pins down two things: the creator survives a PATCH, and the PATCH sender's header becomes the last modifier.